The death animation switch refers to element names such as SP, REALSHOT, PHYSICSS, MAGICSS and BREATHSS, which don't match the element enum that the rest of the client now uses. Each kill type needs to map to its own animation and sound effect, and the build has to compile again.

Right now the switch on deathPatern picks a one-shot death animation and plays an SE for each element. Its case labels use odd names (SP, REALSHOT, PHYSICSS, MAGICSS, BREATHSS) whose origin is unclear. The eELEMENT members used elsewhere are NONE, BLOW, SHOT, SLASH, MAGIC, BREATH and ALL_ELEMENTS, so these labels probably no longer resolve.

Each case maps by what it plays. The slash animation with SE_b_0020 goes to SLASH, shot with SE_b_0023 to SHOT, strike with SE_b_0019 to BLOW, magic with SE_b_0021 to MAGIC, and breath with SE_b_0022 to BREATH. I keep the assets and sounds exactly as they are and only rename the labels. I am not adding a separate mapping table, because the switch is already clear. NONE and ALL_ELEMENTS have no case here, so what happens with them depends on the default branch, which needs a look. The caller that defaults eBlow to BLOW and the render-test inspector default of BREATH are being updated alongside. A test should check that each of the five elements selects the matching animation and SE.